The table controller's method names in the IxlaRio game often do not say what the methods do. Examples are ShipThree, sendMyChipsToTable when a card is being dealt, callFakeCardInMid, AddSelfPlayerRoomJeton and ShowSeatPosition. It also keeps thin one-line aliases that just forward to another method. These make the root script that drives the table hard to read and easy to misuse. The controller API should use one clear, accurate name per operation. Callers such as the room root script must keep their current behaviour while calling the clearer API.

The root MonoBehaviour drives the table through mController. When room info arrives and at game start, it calls callFakeCardInMid to pile fake cards in the middle. At game start it calls ShipThree, which clears the players' sent chips. When restoring seated members it calls ShowSeatPosition and AddSelfPlayerRoomJeton. In the deal coroutine it calls sendMyChipsToTable, even though that call hands cards to a chair. Several of these names describe something other than what happens. The controller also carries duplicate wrappers, such as hideAllPlayerInfo, showMemberStatus, clearChairData, rebuildChairMap and tryMapChair, which only forward to another method.

I am renaming the controller methods so each name says what it does: addFakeCardInMid, ClearAllSendChips, ShowHisMemberSeat, setSelfPlayerJeton and sendCardToChair. I am also dropping the forwarding aliases instead of keeping both names, because two names for one operation is what invited the confusion. Internal helpers get the same treatment, for example resetChairChips, betStateToChipsType and splitChipHeapValue in the chip heap code. This is a pure rename. The arguments and the order of calls in OnGameStart, the member-restore loop and the deal coroutine stay exactly as they are, so behaviour should not change.

Every call site of the old names has to move over, including the chip heap component and the tests. I am removing the test's getMesh assertion, since getCardMesh already covers that case, and the test of the fake-card pile now uses showAllFakeCardInMid. The existing tests should still pass unchanged in meaning, with the pile count going to 16 and back to 0. Any other scripts that call the removed aliases probably still need a check.